The archive form and several other dialogs that hide the control box open with a smaller client area than designed, so controls near the bottom or right edge can end up clipped. Each form should open at its designed client size with its caption showing.

In InitializeComponent, ArhivOpenForm sets ControlBox to false and then applies ClientSize of 794×709 while its Text is still empty. The caption is set only near the end, after Name, ShowInTaskbar and StartPosition. With no control box and no text, WinForms probably builds the window without a title bar, so the client size is measured against a captionless frame. When Text is assigned later, the caption probably appears and takes its height out of the client area, so the form no longer matches its designed size.

I could enlarge ClientSize by the caption height, but that height depends on the system theme, so it would be fragile. Instead I reorder the setup: assign Text first, then ClientSize, then ControlBox, so the caption already exists when the size is applied. The same ordering issue shows up in PenAddForm, ArhivLoadForm and ArhiveFind, and they need the same reordering, while DataUpdate assigns no Text in this setup at all and needs it added before ClientSize. The Windows Forms designer may put the old order back when it regenerates these methods, so that needs watching. A test should construct each form and check that its ClientSize equals the designed value, for example 794×709 here, and that Text is set.